Several boolean helpers in Module1, among them HardVideoEncoderConfigDeviceValueIsZero and the NotEquals methods on the encoder-command, dynamic-config and static-config const iterators, hide a single comparison behind nested byte casts and ternaries that turn the result into 1 or 0, sometimes flip it, and test it again. The result is correct but hard to read and review. Each should show its comparison plainly, with the same result, the same signature and the same marshalling attribute, in line with the similar helpers being cleaned up elsewhere.

Each of these methods works out one comparison in a roundabout way. HardVideoEncoderConfigDeviceValueIsZero calls VideoDeviceConfigGetDataFormatCount on the sub-object at offset 936 and tests whether the count equals zero. It turns that test into a byte of 1 or 0, casts it to byte again, and compares it with zero. The three iterator NotEquals methods compare the first int of each iterator with ==, turn the result into a byte, flip it with a second "== 0 ? 1 : 0", and then test that byte against zero. Followed through, that is just an int inequality, *(int*)obj != *(int*)_Right.

My plan is to return the comparison itself: == 0 for the zero check, and != for the three iterator methods. Another option would be to keep a byte step so the code stays close to a native bool, but it adds nothing. The functions already return a C# bool, and [return: MarshalAs(UnmanagedType.U1)] already makes sure one byte crosses the boundary. That attribute stays, as do the parameter types and the pointer casts. The result depends only on the same int reads and the same call, so no new edge cases appear. The call to VideoDeviceConfigGetDataFormatCount still happens exactly once, and the reads still go through the same offsets.

Nothing else needs to change for behaviour, since callers see the same true and false values. I will follow the style already used for the same cleanup in GuidListIteratorNotEqual, IteratorNotEquals and ListIsEmpty, so the pattern is consistent. A test should give each iterator NotEquals two iterators whose first ints are equal, expecting false, and two whose first ints differ, expecting true. It should also check that the zero helper returns true exactly when the data-format count is zero.